Award checks are off by one from group 3 onward. Use-prop awards go by total distance, play-count awards by prop use, and so on down the table. Single-flight distance awards open for the wrong group, and sprint awards never open. Each award should open only from its own record.

Today the switch in checkIsAward maps group 3 to TotalDistance, 4 to TotalUseProp, 5 to GamePlayCount, 6 to WeaponlevelFull and 9 to singleflightDis. Groups 7 and 8 never open. The award data probably numbers groups differently: 3 is prop use, 4 is play count, 5 is full weapon level, 8 is single-flight distance and 9 is single-flight sprint. Groups 6, 7 and 10 have no record here. So every record from 3 onward sits one slot too far, and SingleflightSprint is never consulted. I will realign the cases rather than remap the data, since the data keys are what players see. I keep the strict greater-than test against data.count and leave unknown groups untouched. The comment naming the groups that never open has to be updated too.

A test should check four things. useprop1 stays closed while TotalUseProp is low. singleflight1 opens once singleflightDis passes its count. singleflightsprint1 stays closed until SingleflightSprint passes its count, then opens.